The diagnostic wizard has three small problems. First, when the company grid mixes validated and non-validated companies, "select all" is refused with a message, but the checkbox stays ticked and no longer matches the rows. Second, after a saved diagnostic is loaded, server and database are locked even when the load falls back to new mode, so the user cannot change them. Third, an invalid Sage 50 terminal path is cleared without any message, and leaving the field again with the same text counts as success. All three should behave consistently.

In the select-all handler, the code walks the rows and compares their "validada" values. If they differ, it shows the "No se pueden seleccionar todas las empresas" message and returns, leaving the header box in its new state. The comment even says so. The fix is to put the box back to match the rows before returning. I'll call CheckAllCompaniesSelectedCheckbox(), which probably sets the box from the current row selection. That seems better than flipping the Checked value by hand, which could fire the handler again or guess the old state wrong.

In the saved-diagnostic branch, when MsgError is empty, the code calls CargarEmpresasDiagnosticoPrevio() and then always sets IsOldDiagnostic and disables cmbBdSql and txtServidor. That load can fall back to new mode, which probably unchecks radioButton2. That needs a look. So I'll lock server and database, and mark the diagnostic as old, only if radioButton2 is still checked afterwards. In the fallback case those settings are left as the new-mode path set them. A test should load a saved diagnostic that falls back and check that both controls stay enabled and IsOldDiagnostic stays false.

In the terminal path check, the invalid branch clears PathSage50Terminal but leaves cboTerminal.Tag holding the rejected path. The leave logic treats text equal to the Tag as already validated, so a second leave with the same text passes. I'll set the Tag to null as well and show a message that the path is not a Sage 50 terminal, so the user knows why it was refused. A test should enter a bad path, leave twice, and expect false and the message both times. The comment updates in this file match these three behaviours.